Screenshots from the TakeScreenshot component come out far larger than the screen, because the capture asks for a supersize factor of 50. Both captures in this script should save images at the screen's own resolution, so the files have a sensible size and the feature is usable.

TakeScreenshot calls Application.CaptureScreenshot in two places. One is the method whose tail appears near the top of the file. The other is Update, which increments count on each S press and then saves Screenshot1, Screenshot2 and so on. Both pass 50 as the supersize factor, which multiplies the capture resolution by that amount, and the comment in Update states that 50 is the supersize factor. Capturing at fifty times the screen size is almost certainly not what anyone wants. A factor of 1 keeps the screen's own dimensions.

I'm changing both calls to 1 and leaving the paths and the count handling alone. Fixing only the key handler would leave the other capture producing huge files. I'll also reword the Update comment so it explains that 1 keeps the screen size instead of just naming the number. The component test that checks the logged CaptureScreenshot calls currently expects a trailing "x50" on each entry, so it has to expect "x1" for all three captures, with the file names unchanged.